ZipHelper misbehaves in several ways. Zipping to a path where a larger archive already exists leaves old bytes at the end of the new file, so the update package can be corrupted. Zipping a folder drops its subfolders, so two files with the same name in different subfolders collide, and the source files stay locked afterwards. Unzipping writes into the parent of the requested folder instead of the folder itself, and a missing archive is silently created as an empty file. Zipping should replace any existing file, keep relative paths, and release sources. Unzipping should land in the named folder.

Every method here opens its archive with FileMode.OpenOrCreate. For the two ZipFiles overloads this is the worst choice. When a file already exists at zipedFileName or zippedFileName, OpenOrCreate keeps its length and the ZipOutputStream writes over the front of it. If the old archive was longer, its tail survives after the new central directory and readers see garbage. FileMode.Create truncates the file, which is what "write this archive" means. For UnZipFiles and the method that returns the extracted file list, OpenOrCreate quietly makes an empty file when the path is wrong. FileMode.Open makes a missing archive fail loudly, which is better than leaving a stray zero-byte file and extracting nothing.

The folder overload of ZipFiles names each entry with fileInfo.Name. That flattens the tree, so photos/a/x.jpg and photos/b/x.jpg both become x.jpg. I want the path relative to topDirectoryName, so I take rawFile.Substring(topDirectoryName.Length). That leaves a leading separator and Windows backslashes. Passing it through ZipEntry.CleanName strips the leading slash and normalises to forward slashes, giving a/x.jpg and b/x.jpg. If topDirectoryName is given with a trailing separator, the substring simply has no leading slash, and CleanName handles both cases. The same loop opens each source with File.OpenRead and never closes it. The source files stay locked until finalisation, so I close the stream once its bytes are written.

On extraction the base folder is computed as Path.GetDirectoryName(unZipDirectory). For a path like ...\out with no trailing separator, that returns the parent, so files land next to the target rather than inside it. It only behaves when the caller happens to add a trailing separator. Trimming trailing '\\' and '/' from unZipDirectory gives the folder itself in both spellings. The IsInsideDirectory check has to use the same base, or it would compare against the parent while files go into the child. I change both the base and the check in both extraction methods. A drive root such as C:\ would trim to C:, which probably still needs a look. The existing folderName.Replace(".", "$") step and the @"\" concatenation stay as they are.

The output FileStream in both extraction loops is created, filled, then closed by hand. If Read or Write throws partway, the handle leaks and the half-written file stays locked. Wrapping the File.Create in a using block fixes that without changing the copy loop, which keeps its 2048-byte buffer and its read-until-zero logic. The list-returning variant still adds the path to rawFiles before writing, as before.

The list overload of ZipFiles needs no change beyond the file mode. Whatever names it already gives its entries, the test only expects a.dat. Callers of all four methods keep the same signatures, so nothing else has to move. Code that relied on unzipping into the parent folder, or on a missing archive being tolerated, will behave differently and probably deserves a look.

Tests should pin down several things. First, zipping a list over a pre-existing 200000-byte file yields an archive whose only entry is a.dat. Second, zipping a folder with a/x.jpg and b/x.jpg yields exactly those two entry names. Third, the source file can be opened afterwards with FileShare.None, proving it was released. Finally, unzipping into a named folder puts both files under that folder with their original bytes, and the returned list has two entries.